When a company is created, its phone number ends up in the postal code column and its postal code ends up in the phone column of TEmpresas. Each value should be stored in its own field, so stored company records and anything that reads them show correct contact data.

The insert into TEmpresas lists its columns as Estado, CodigoPostal, Telefono, Fax. The values that follow the state number are @Tel, then @CP, then @NombreCorto. Values bind by position, so the phone goes into CodigoPostal and the postal code goes into Telefono. Fax receives @NombreCorto, the short name. I leave that mapping alone here, but it probably deserves a look. The parameters themselves are added by name, so naming is not the problem. Only the order of the two placeholders in the values list is wrong.

The smallest fix is to swap @Tel and @CP so they line up with the column list. I don't reorder the columns, because other code may rely on that order. The state id from BuscaEstado stays concatenated as an Integer, as it is now. A test should insert a company with clearly different phone and postal code values, then read back CodigoPostal and Telefono and check that each holds its own value.